The color mixer mechanic's stop helpers call Reset on both the embedded animator and the particle system. That no longer fits their APIs, which other scripts are also adapting to. Stopping an animator should halt it without pausing it. Stopping a particle system should reset its emitter.

Right now StopAnimator and StopParticleSystem both guard against null and then call Reset on the component. The doc comments say the animator is reset rather than paused, and that the particle system mirrors that. Other scripts are switching to a renamed animator surface: EventHandlers replaces OnAnimatorEvent and AnimatorEventHandler, and Play replaces PlayClip. So the embedded animator API is changing under these helpers, and Reset is probably no longer the right call on either component. For the animator I use Stop, which matches the intent "stop rather than pause". For the particle system I use Restart, which resets the emitter.

The two helpers no longer mirror each other, so I rewrite both summaries to say what each does. The null checks stay as they are. The misspelled partileSystem parameter also stays, to keep the change small. Other callers of Reset on these component types may still need a look. A test should check three things: a non-null animator ends up stopped, a particle system restarts its emitter, and passing null does nothing.